The calibration tools (diameter, full-scale and KA writes) and the Bluetooth scan view model refer to enum members of the UniversalConnect communication library under names it probably does not define: `SendMode.Polite`, `ModbusTransferResult.Successful`/`TransferFail`, `CommandDialogOutcomes.Wait`, and similar. Each tool uses its own spelling. As a result, the project probably does not build, and the completion checks cannot be trusted. Every reference should use the library's actual member names, with the same meaning as today. Each tool should then send its write-enable and register writes, and react to success or failure, the way it was written to.

In the diameter tool, the dialog callback detaches itself when `Result` changes. It then acts only if the outcome is not `CommandDialogOutcomes.Wait`. The write-enable `SendFunction` to register 1666 and the `WriteRegisters` of `Diametro_sensore` are both sent with `SendMode.Polite`. Their completion handlers switch on `ModbusTransferResult.Successful` and `TransferFail`. The sibling tools use other spellings for the same concepts: `Success`/`Failure`, `OK`/`HandlerFault`, `StopService`, `ManualMode`. Those spellings cannot all match a single library enum. I take the names the library actually exposes to be `None`, `Normal`, `success` and `failed`, and I map each reference onto them.

The fix is to rename the references, not to add aliases or casts. The enums belong to the library, so the callers have to follow its spelling. I keep the semantics of each mapping. "Not yet decided" for the dialog becomes `None`. The transfer outcome pairs become `success` and `failed`. For the send mode I pick `Normal` everywhere. None of the existing spellings appear to correspond to anything different in the library, and these writes are ordinary user-address writes with a 30u timeout. The control flow stays the same. On success, the write-enable handler still detaches and calls `UpdateDiameter`. The diameter completion handler still sets `RefreshData`, detaches, re-enables the button and paints the result light green. The failure branches keep their colours.

There are edge cases worth keeping in mind. The dialog handler unsubscribes before it checks the result. A `None` result therefore does nothing, and the handler does not come back. Any transfer result other than `success` or `failed` falls through without detaching, so a later completion on the same `MBCommands` would hit the same handler again. I leave that behaviour as it is. The same rename is needed in the full-scale tool (including `CommandResultOutcomes.CommandSuccess`), the KA tool and the scan view model (`ConnectionStatus.Closed`, `BTSearchStates.Running`/`Error`/`End`). The remaining files that use these enums still need a look. The KA tool's comment still mentions "OK and HandlerFault" and probably should be reworded.

Beyond getting a clean build, a test should pin down the behaviour with a simulated Modbus command. A `success` result on the write-enable must trigger exactly one diameter write. A `success` on the write must re-enable the button and set the light green brush. A `failed` result must detach the handler and show the failure colour. A dialog result of `None` must do nothing.